The axis position readout on this test view shows the wrong axes. The Y1 field is read from the Y1 axis instead of the Y axis that the XY jog moves. The three gripper fields (up/down, front/back, rotate) come from the old GrabUD, GrabFB and GrabRotate axes, not the Z, Y and R axes that the gripper step jogs move. As a result, jogging does not show up in the displayed positions. Also, the "log positions" command writes to the console, where nobody running the driver sees it. It should write to the driver's log.

Right now LoadAxisPos fills each position property by calling AxisPosition with an AxisType, and that reads CurPos from the HXAxis that e7ZRJCK0qg returns. Two groups of these reads point at the wrong axes. AxisPosY1 reads AxisType.Y1, but the XY jog drives AxisType.Y. AxisPosGrabUD, AxisPosGrabFB and AxisPosGrabRotate read GrabUD, GrabFB and GrabRotate, but the gripper step jogs now act on X3_GrabZ, X3_GrabY and X3_GrabR. So the readout stays still while the hardware moves. I'll point those four reads at the axes the jogs use. I'll keep the property names, because the bindings and the log format string use them. I'll update the method's summary so it says which axis feeds which field.

One thing still needs a look. The jog handlers elsewhere now get X3_GrabR through e12RXTCCE3, while AxisPosition still goes through e7ZRJCK0qg. If that driver does not expose the X3_Grab axes, the cast or lookup will fail once the view loads positions. I'm leaving AxisPosition as it is in this pass, but that has to be confirmed against how the axes are registered. The other reads (X, Z1, AxisS1, Y2, Z2, AxisS2, Grab) stay unchanged.

CmdLog calls LoadAxisPos and then prints one line with Console.WriteLine. In a WPF test tool that output goes nowhere useful. I'll send the same string to DriverLog.Log so it ends up with the rest of the driver's output. I'll check that the file can resolve DriverLog, since another view had to add a DriverManager using. A test should pin down three things. After a jog of Y, AxisPosY1 follows the Y axis. Gripper Z, Y and R jogs change GrabUD, GrabFB and GrabRotate respectively. The log command produces one driver-log entry with the same field order as before.